The new-game path has no coverage for the step after the player agrees to the terms. We need to confirm that agreeing and pressing OK records that the terms were read and closes the terms window. Play should then continue to the light setting dialog, and the new-or-takeover choice must not reappear.

The tests in this class drive the title flow by tapping scene paths. So far none of them follows a new game past the constitution window. From the start button the flow goes to the take-over choice, where button_new opens _windowConstitution. The player taps _approval_off to agree and then taps _ok_btn. After that, UserData.GetReadConstitutionFlag should be true and the terms window should be inactive. The title should hand off to DialogLightSetting_no_close(Clone). A likely regression is the flow falling back to _confirm_take_over_select, which would put the player in a loop. I want a test that fails if that happens.

I am writing the test to match the existing style: StartGame, a chain of Tap calls, then Engine.Run(5) so the dialog has frames to spawn. I assert four things: the flag is set, the terms window is closed, the choice window is closed, and the light setting's _btnOk is active. I check _btnOk rather than only the dialog root because it proves the dialog is usable. Only this one test changes. If it fails, the flow code still needs a look.